The Genting panels are full of misspelled identifiers. The reward panel has names such as "linster", "tweenDestory" and a public "UpdateRefeshSlider" method, and there are redundant expressions in the same code. The misspellings make the code harder to search and read, and they tend to get copied into new code. The names should be spelled correctly, and the small redundancies should be tidied, without changing any behaviour. That includes how the refresh progress bar fills and how reward icons respond to clicks.

In the reward panel, each reward item's icon gets a UIEventListener, fetched through `item.transform.Find("Icon")`. The same loop already calls `item.Find("Icon")` directly for the sprite, so `item` is probably a Transform and `.transform` is redundant. I rename the local to `listener` and drop the extra hop. The destroy path also has a `tweenDestory` local that I rename to `tweenDestroy`. The same kind of cleanup runs across the sibling Genting panels: GentingPanel fields, GentingTipPanel's vague `s` format field, and a redundant pair of parentheses in GentingRankPanel. Apart from the GentingRankPanel parentheses, all of it is name-only.

`UpdateRefeshSlider` is public, so renaming it to `UpdateRefreshSlider` breaks every caller. I still need to find them in the project and update them, probably in GentingPanel where the remaining time is tracked. In the fill calculation, I remove the second `(float)` cast on the divisor. The numerator is already cast to float, so C# promotes `m_nextRewordRefreshTime` to float anyway, and the result is identical. The existing comment on zero refresh time still holds. A divisor of zero yields infinity or NaN rather than an exception, so this refactor does not change that edge case, and I am not introducing a guard here.

I'm choosing renames over wrapper aliases because these are internal UI classes. A stale alias would only keep the typo alive. For verification, the project should compile with no leftover references to the old method name. A check should also confirm that for a refresh time of 60 with 15 seconds remaining the fill is still 0.75, and that clicking a reward icon still passes the item id to `OnClick`.